After a cold cache, reading a single global role by id (for example GR$Tenant_Admin) makes the global role list come back with only that role. Other global roles such as GR$Product_Admin disappear. The list should stay complete no matter which role was read first.

AddRoleToGlobalRoleCache looks up the "GlobalRoles" id list in CelloCacheManager. When that entry is missing, it starts a new empty list and appends the current role. I believe the single-role read path caches the role body and then calls this helper. If the id list was absent, the helper leaves behind a one-element "GlobalRoles" entry. GetAllGlobalRoleDetails then trusts that entry as the complete set. The tenant helper does the same with the upper-cased "TenantRole_" key, so it has the same flaw.

One option is to load the full list from storage inside the helper. I'd rather just return when no id list is cached. That way the next list read fetches the whole list, and the helper never has to touch storage. If the list is already cached, appending still behaves as before. The comment in the caller should become "may clone", because the helper now sometimes does nothing. A test should clear both cache keys, read GR$Tenant_Admin, and assert that the list still contains GR$Product_Admin.